Leaving a guide race from the pause menu should land cleanly in the garage. Today, pages from the previous scene can linger. The garage should show only its own carport and top pages, with time running normally. Returning to login should show only the login page. A second start in the same run should also go to the garage. Without this, stale race or loading pages clutter later screens.

Right now `UIManager` and its head and mask panels are attached to the `GameStart` object, which probably persists across scene loads. Every page opened under it survives into the next scene. To compensate, `MatchControllderBase.OnDestroy` removes the match page from `pageDict` and destroys it by hand. The `cheku` and `backJinji` coroutines in `GameFacadeManager` also close the load page explicitly. That cleanup is fragile: anything not explicitly closed leaks, like whatever is open when leaving through the pause menu.

Instead of adding more manual closes, I want the page root to belong to the scene. `GameStart` will build a fresh "UI Root" with its own `UIManager` at startup and again in `OnLevelWasLoaded`, so pages die with their scene. The manual cleanup then becomes redundant and goes.

The front-end tests should pin down several things. After `fqBtn`, the page list is exactly "carport(Clone) top(Clone)" and `Time.timeScale` is 1. Escape returns to login, and pressing start again reaches carport and top with `CurrItem1` still 4. After escaping back to login, the page list is only "login(Clone)". The readymatch start button is now triggered with `SendMessage("OnClick")` rather than `Play.Click`, probably because that click starts a scene change that tears the page down. The race tests get the same treatment and also check that the level page reopens from the garage.